In the engineering BOM form (工程項目BOM表), after I reorder the detail lines and then click into the grid and save, the first line's sort key sometimes goes back to its old value. Saving should keep the new order (B00 for the first line), so a re-sorted BOM stays as arranged.

The form hides the sort-key column of BOM表明細_dgv, which is column 0. The grid's current cell probably still sits on that hidden cell after load, in an edit state. When the lines are re-sorted, the new key is written to the row. Then a later click ends that lingering edit and commits the stale value from the editor back into the cell, so the saved 排序 is the old one. My fix is to clear CurrentCell right after hiding column 0, so nothing stays in edit on a column the user cannot see. I prefer this to patching the save routine, because the stale write happens before save runs. Any other place that hides or moves that column probably needs the same look.

For the test, I extend the existing save test in 倉儲測試. It already sets quantities and the main item text. Before triggering 存檔_bt_Click, I call EndEdit on the grid to stand in for the user leaving it. After saving, I assert that the row for 六號管路0 has 排序 B00, along with the checks that already exist for the item name and quantity.